Our UI test harness does not give each test a clean "new program start". Today one login test has to clear the trusted-certificate list by hand before starting again, and registry state left by earlier runs can leak into the next run. A fresh start in tests should behave like a real one: no stale registry key and only the certificates the registry holds. When a test times out waiting for dialogs, the error should also say which forms are open and what the harness has seen, so hangs can be diagnosed.

The UI module's constructor starts a worker thread with a timer that answers message boxes. Between runs, the reset job clears Pending and Seen, closes the previous Form1's log stream and nulls out the My.Forms instances (Form1, dlgcs, CreatePool, Pools and so on). But Form1.atrustedcerts looks like shared state that outlives the form instance. That is why LoginTests clears it by hand before its second UI.Run. Any other test that restarts the program would have to remember to do the same. I want the reset to do it once, next to the other "new start" steps. I also want to rewrite the comment to say a new start holds no certificates but the registry's. Then the manual clear in LoginTests can go.

The registry side needs the same care. Leftover keys under RegKey from an earlier session would make trusted certs or prefilled values appear that no test put there. So the module constructor should delete that subtree under CurrentUser before anything runs. The flag should be False so a missing key doesn't throw. I'm doing this once per session rather than per run, because LoginTests relies on TrustedCerts in the registry surviving across runs.

The timeout message currently lists only the pending expectation keys. I'll extend it with every open form's title, marked hidden if it is not visible and answered if it is in Handled, plus the Seen entries joined with " | ". A test should pin down that the second run in LoginTests still sees the thumbprint from the registry without the manual clear.